The profile popup opened from a table or player list has no way to add the shown player as a friend, and it gives no sign of whether he already is one. Also, the list passed in can contain empty seats, and today those count as players when the chosen player is looked up and when the user pages through the list. We want the card to show the friendship state of each player it displays, to let the user send a friend request from the card, and to skip empty seats.

Right now `LoadAndShowProfileController` takes the presenter factory, the profile service and `UserDataProvider`. `setupPlayers` stores the given array as it is, or an empty one for null. It then searches that array by game id, or by external id when there is none, to set `_index`. When the popup starts, `onStart` listens only for `playerSwitchRequested`. The method that fills the model for `displayPlayer` sets statistics, league, social network id and `editable`, but says nothing about friendship. Nothing in the controller reacts to an add-friend button, and it has no access to social data or the social service.

Empty seats come in as null entries in `players`. Because they are kept, the lookup loop and later paging can land on a null and treat it as a player. The fix is to drop nulls when the list is stored, before the index search. That way `_index` always points into a list of real players, and next/previous can never stop on an empty seat. I could skip nulls inside the search loop and inside the switch handler instead. That spreads the same check over several places, and it is easy to miss one, so filtering once with a small predicate that keeps non-null entries is cleaner. I am updating the summary comment to say that empty seats are left out.

For friendship I am injecting `SocialDataProvider` and `SocialServiceCommunicator` through the constructor, in the same way as the existing dependencies. When a player is displayed, I set `model.friendshipType` from `_socialDataProvider.getFriendshipType(player.externalId)`. Reading it at display time, and not once in `setupPlayers`, means each switch to another player shows his own state. It also picks up whatever the provider knows at that moment. The profile card's presenter needs to expose the friendship type on its model, and it needs an `addFriendClicked` signal on `typedPlayerPresenter`. Those live in other files, and I need to confirm their names match.

The new `onAddFriendClicked` handler takes `_players[_index]` and calls `requestFriend` with the external id parsed as a number through `Std.parseFloat`. The reply is not awaited here, because the other player's answer arrives as a social message. I subscribe it in `onStart` next to the existing subscription and remove it in `onStop` with a closure built the same way. This probably relies on the Haxe closure equality already used for `onPlayerSwitchRequested`.

There are edge cases I still need to check. A player with no external id, or one that is not numeric, would turn into NaN in `parseFloat`. I should look at whether the card hides the button for such players or for the local user, because the controller itself does not guard against it. The comment says a player who is not in the list is shown alone. I need to check that `_index` is valid in that path before the click handler indexes `_players` with it. Also, if every entry was an empty seat, the filtered list is empty. I need to check what the lookup and the later display do in that case.

Tests should cover several things. `setupPlayers` with nulls mixed in should select the right player and page only across non-null entries. The displayed model should carry the friendship type the provider returns for that player's external id, and it should change when the user switches players. Clicking add-friend should send a request for the currently shown player's external id. After `onStop`, a click should no longer reach the communicator.